Repository code that talks to the same SQL Server database names its database type in four different ways: SqlServer2005, MSSqlServer, SQLServer and SQLOLEDB, used when building a DatabaseAccessor and when asking whether an error is a primary key or unique constraint violation. The version-specific and provider-flavoured names are misleading and make it unclear which one is correct. I want every repository to refer to SQL Server by one plain, version-neutral name. Duplicate-key and unique-key failures must still be reported exactly as they are now: as duplicates, user errors or null returns.

Right now this repository builds every DatabaseAccessor with DatabaseType.SqlServer2005 and passes the same value to DatabaseAccessor.IsPrimaryKeyConstraintError and IsUniqueConstraintError. The neighbouring repositories do the same thing under other names. One uses MSSqlServer, the job repository uses SQLServer, and the worker group code uses SQLOLEDB. All of them point at the main database connection string, so they mean the same server. The year in SqlServer2005 is also no longer meaningful for whatever server actually runs behind it.

The real risk of leaving this alone sits in the error classification. Each of these catch blocks turns a particular key violation into a particular outcome. In the grouping import loops, a primary key clash produces a ProcessImportDuplicateItem and the loop moves on. A skin insert that hits a primary key or unique violation raises the DuplicateFormName user exception. The score rule save turns a unique violation into a RepositoryException user error. If the helpers branch on the enum value and one spelling is missing from a branch, the wrong outcome follows silently: a duplicate gets reported as a system failure. Four spellings make that easy to miss. One name makes it hard.

One option is to keep the old members as aliases, perhaps marked obsolete. I prefer moving every call site to a single DatabaseType.SqlServer, so nobody has to know that the aliases are equivalent. After that I can decide whether the old members can be deleted, which depends on a search across the whole solution, including the files I have not opened yet. I won't touch the SQL text, the parameter names or the surrounding control flow. Only the type argument changes, so the exceptions raised and the loop behaviour stay as they are.

The SQLOLEDB call sites need a closer look before I switch them. If DatabaseAccessor picks a different provider or connection factory for that value, moving to SqlServer could change which exception type gets thrown. That matters because the worker group code catches and rethrows on that basis. The same goes for the file that catches SqlException instead of DbException. I have to check that the exception the accessor raises for SqlServer is still caught there. I also need to make sure IsPrimaryKeyConstraintError and IsUniqueConstraintError give the unified value the same error-number checks that SqlServer2005 and the other spellings get today.

Beyond this file, the other repositories change the same way. MSSqlServer, SQLServer and SQLOLEDB all become SqlServer at both the constructor and the constraint checks. The enum, and any switch inside DatabaseAccessor that maps it to a provider or to error codes, probably needs a matching update. Any configuration or factory code that parses these names from strings should be checked too.

Tests should pin down that a SQL Server primary key violation is recognised as one when the unified value is passed, and a unique violation likewise. They should cover that the grouping import still records a duplicate and continues, and that a skin insert clash still raises DuplicateFormName. The job insert should still return null on a primary key clash. The worker group import should still ignore an existing member when importing and raise ResourceExists otherwise. A non-constraint DbException should still come out as a system exception in each of these places.